The exposure-time progress bar's click handler is still called by the generic designer default `progressBar1_Click`, which does not match the control's name, `progressBarExpTime`. The handler should be named after the control it serves, so the form code reads clearly alongside the other renames going on in the driver.

Today the form wires `progressBarExpTime.Click` to a handler named `progressBar1_Click`. That name does not match any control in the form setup, so a reader has to trace the subscription to find which bar it belongs to. The handler body is empty, so nothing depends on its behaviour. I'm renaming it to `progressBarExpTime_Click`, which follows the designer's usual control-underscore-event convention and matches the naming already used for `progressBarDownload`. This fits the same cleanup as in the camera driver, where `seconds`, `buffer1` and `s` get descriptive names.

I could remove the empty handler and its subscription altogether. A pure rename keeps the event wiring exactly as it is, with no behaviour change, and leaves room to add click logic later. The subscription and the method declaration have to change together, or the build fails. Other code referring to `progressBar1_Click` still needs a look, though that is unlikely for a private handler. There is nothing meaningful to test beyond the form building and clicking the bar doing nothing, as before.